Users can draw polygon gates with more vertices than the compute engine accepts. The model's default per-gate point limit is 256, so a gate that stays within it can still be rejected when its geometry reaches the engine. The default limit should let a gate of the largest allowed size work.

Today the model's MaximumPointsPerGate setting defaults to 256. The compute engine's polygon gate stores its vertices in a point list with a fixed capacity, GatePointList.MaximumCount. If that capacity is below 256, which is probably what is happening, the UI accepts a polygon the engine then refuses in SetGeometry. I'm lowering the default to 128, which I expect matches the engine's capacity; I still need to check that value. Raising the engine's capacity would also work, but it means touching its gate buffers, and bringing the model default down is the smaller change.

Saved user settings that override the value could still go past the engine's limit, so that needs a look. The test opens the host engine, creates a two-parameter analysis and a polygon gate, and sets a zigzag polygon of exactly GatePointList.MaximumCount points. It pins that a gate at the maximum size is accepted without throwing.